On the stuffing entry screen, whether a container item is saved correctly depends on how the container was entered. Picking it from the lookup, typing it and pressing Enter, or typing it and tabbing out should all store the same cycle number and container status on the item. The same should hold after a saved voucher is reopened from the main menu and edited. Completing the voucher should then write an activity 06 record for each container with its own cycle number, not just the right number of records. Today some of these paths leave the status or cycle number blank or wrong.

The stuffing form has three ways to fill an item: the container lookup, the Enter handler on txtContainerNo1 (the Checking path), and txtContainerNo1_Validated (ContNoValidated). Item save takes the status from _contStatus and, it seems, the cycle number from lbCycle. The paths fill these unevenly. Checking writes the cycle number into a _cycleno field instead of lbCycle. ContNoValidated fills lbCycle but never touches _contStatus. ShowContainerDetail, which loads a grid row into the editor, sets the location but not _contStatus. So tabbing out of the box probably saves the item with an empty or stale status. A row shown from the grid keeps whatever status was left from earlier. An Enter-only path can save without a cycle number.

The fix is to make every path fill the same state. Checking writes lbCycle in its clear, invalid and found branches. ContNoValidated sets _contStatus from temp["Status"] when the container is found and clears it when it is not. ShowContainerDetail reads contStatus from the row. I also update the comment at the save site so it names all three sources. I considered keeping _cycleno and having save read it. But lbCycle is what the lookup and ContNoValidated already fill and what the user sees, so one field fed from every path is simpler than reconciling two. The unstuffing form's ShowContainerDetail has the same gap for location and status, so it gets the matching fix, and its test saves a grid-picked item and checks location, slots and status.

For the tests here, the item helper needs to say how the container is entered. A boolean lookup flag can't tell Enter from Tab, so it becomes a string: "lookup" picks from btnCont_Click. "Enter" sets the text, fires the KeyDown with Keys.Return and then Validated. Any other value, which the tests spell "Tab", sets the text and fires only Validated. That last path is the one that went untested before. Both containers were added through Enter or the lookup, and that hid the ContNoValidated gap.

In the main flow the second container now goes in by Tab instead of the lookup. Completion asserts "FCL CFS  " for both containers, not just the 40-foot one. The old check only counted activity 06 rows. A count of 2 passes even if cycle numbers are missing. So the test lists the cycleno values for this refno, ordered, and expects C2000010|C4000020.

The edit-mode case matters because a reopened voucher rebuilds the form from saved data. Field state may then come from grid rows rather than from a fresh entry. The renamed lookup test adds one container by lookup, closes the form answering No, and opens a MainForm, asserting nothing pops up while it shows. It reopens the voucher through mnuStuffOpen_Click with a Pick on the refno and adds a second container by Enter on the single MDI child. It then expects both STUFFITEM rows to read MT with their own cycle numbers, C2000080 and C2000090. A second container record in another slot is needed for this.

Edge cases I want covered: a container that fails validation must clear _contStatus along with lbCycle, or the next save could reuse the old status. The clear branch in Checking now blanks lbCycle for the same reason. The Enter path runs KeyDown and then Validated, so both must agree on the values they set. The final close again answers No so the test doesn't save anything more.